In the 837 mapping code, every place that builds an element from a child sequence (the NM1 name block, each REF, the C040 composite, and SVD elsewhere) first casts that sequence to the untyped System.Collections.IEnumerable before handing it to CreateElement. The cast hides the sequence's real type from the element builder and adds noise to the same call repeated across several mapping files. I want these calls to pass the sequence objects as they are, consistently in every affected file. The generated XML must stay exactly the same: same element names, same order, same laziness.

Today each state machine that emits a wrapper element calls Dalnezo.Functions.Core.CreateElement with a QName and a freshly constructed sequence object. Examples are seq181_join, seq182_join, seq183_seq_, seq185_join and seq186_join in this file, and the matching seq343/344/345/347, seq193/194/195/197 and seq187/189/190 classes in the others. Every one of these arguments carries an explicit (System.Collections.IEnumerable) cast. The sequence itself is built lazily. The surrounding comments say its fields are read only when CreateElement enumerates it, and for REF the Current node is captured before the next MoveNext. So each seqNNN_join holds its own REF node and not a shared cursor.

The cast forces the compiler to treat the argument as the non-generic interface, whatever the sequence class actually implements. That probably made sense when CreateElement had only an untyped enumerable parameter. Now it narrows what the call site tells the builder, and I suspect it pins overload resolution to the untyped path even where a better-typed one should apply. I still need to confirm which CreateElement overloads exist now and which one each call lands on once the cast is gone.

The fix I want is simply to drop the cast at every such call and let the argument keep its declared type. I am not wrapping the sequence in another adapter or materialising it into a list first. Either of those would change behaviour: materialising would read NM1 and REF fields eagerly, which the comments explicitly rely on not happening, and an adapter only adds another layer. Passing the object directly leaves construction and enumeration timing exactly as they are.

The edge I must check is ambiguity. If the seq classes implement both IEnumerable and some other type that CreateElement also accepts, removing the cast could make the call ambiguous or pick a different overload with different semantics. That would silently change output. I will look at what the seqNNN types implement and what the chosen overload does with them. The C040 paths need the same look. In one file the C040 element is only created when FilterElements finds a C040 child, and in another it is emitted unconditionally. That difference stays as it is. The only change is how the content argument is typed. The zero-REF case also stays as it is: MoveNext returns false and no element is produced.

This is not limited to the file in front of me. The same pattern appears in at least three other mapping files, with the seq343-series, seq193-series and seq187-series classes, including the SVD construction. Probably more generated mapping files carry it too. I will search the project for the cast inside CreateElement calls and change every occurrence. That keeps the mappings consistent and leaves no call sites bound to an overload the rest no longer use.

For testing, I want a golden-output comparison on a representative 837 input. It should include an NM1 block, several REF segments with distinct F128/F127 values, one REF that has a C040 composite and one without, a loop with no REF at all, and an SVD service line. The produced XML must be byte-for-byte identical before and after. Each REF element must carry its own segment's values rather than the first REF's, and the C040 children must appear under the same F128/F127 element names as the segment level. A build that compiles cleanly with no ambiguous-call errors is the first gate.